At high SPD the timeline walk for the player can step right over the half-unit stop band around the target x. The loop then never ends and the player keeps walking away. The walk should end once the player reaches or passes the target, and the player's z depth (-1) should be kept.

The walk loop runs while the absolute x distance between targetPos and the player is more than 0.5. Each frame it moves by a step built from n. When the step is wide enough to jump the whole band around the target, the distance grows again and never drops under 0.5, so the loop never exits. I'll use the signed distance along the walk direction instead: multiply the difference by n and loop only while it is more than 0.5. Once the player is inside the band, or on the far side of the target, the product is 0.5 or less and the loop stops. That is better than shrinking the last step, because the stop position stays what the frame produced. Both the left and right directions work, since n carries the sign.

targetPos and StartPos are Vector2. Anything that writes them back to the transform probably drops the player's z of -1, so I'll make them Vector3. Tests should check that z stays -1 after a normal walk. They should also set SPD to 40 with the player at x 3, so each step of 2 jumps over the band at x 0, and confirm the walk stops at x -1.